On Mono, the PayStation main window does not show the bidder record count to the user. The count label holds the right value, so a check on its text passes, but something drawn over that part of the window hides it. Cashiers need to see the count at a glance, so it must be visible on screen. Also, the station name in the main window must come from Setup. It should not follow the registration's company name. Related Mono problem: the main window must become usable again after Setup is closed with Cancel. The tests should pin down all of this.

The main-window test loads a database with three swipes and checks the label text: lblPayStation is "Hall A", lblBidCnt is "3" and lblTolal is "35.50". These are only property values. They cannot show that the count is hidden by something stacked over it, and that is what happens under Mono. The registration fixture has a further weakness. Its companyName is also "Hall A", so the assertion on lblPayStation passes whether the name comes from Setup or from the registration. I will change that company name to something different ("PayStation") and add a comment saying the station name shown comes from Setup. The register test in the other test file then expects "Hall A" after saving a new company, and I will rename it to match.

To prove the count is visible, I will sample the screen itself rather than trust the control state. I take the label's client rectangle, convert it with RectangleToScreen, and copy that area into a bitmap with CopyFromScreen. If any pixel's red channel is under 160, dark text is showing there. Painting under Mono can lag, so I poll up to 50 times, calling Application.DoEvents and sleeping 20 ms between tries. The check fails only if no dark pixel ever appears. It depends on the area around the label being light, and the form is white, and on the window being shown on a real or virtual display. A zero-sized label would break the bitmap, but the label has text, so that should not happen.

Fixing this in the app probably involves the designer files. In frmPayStation and in the welcome screen, I plan to move the ClientSize assignment later in the sequence, right after the Text assignment. The form also sets TransparencyKey to white, which still needs a look for its part in the hiding. A separate test will check through XplatUI.IsEnabled that the main window stays enabled after Setup is closed with Cancel.